The service's periodic jobs (device sync, the sp_get_dashboard refresh and the backup) each run only once per process lifetime. After the first pass, device changes never reach the devices endpoint again until the service restarts. The dashboard payload, and probably the device payload, also breaks on ordinary data: a double quote or backslash in a name, or a NULL numeric column, produces invalid JSON, so the row is not posted. Each job should run again every minute, and payloads should stay valid JSON for any text and for NULL numbers. The tests should pin both down.

The entry point guards each job with a static flag: process_devices, process_dashboard and process_backup. Each is set to true before its step runs and is never set back to false. The minute tests are written as DateTime.Now.Minute % 1 == 0, which is always true, so the flags alone decide whether a job runs, and each job runs on the first call only. The existing test file even documents this: its summary says these jobs run once per process, so only one test makes a pass. That behaviour is the problem. The intent of "once a minute" is lost.

I want to keep the flags. They stop a job from repeating on every loop iteration within a minute. Because each flag is set before its call, a step that throws is not retried until the flag is cleared again. What is missing is a point that clears them. I'll add a static field holding the minute of the last call. When DateTime.Now.Minute differs from it, the code records the new minute and resets all three flags. Each task then runs once in every minute its Minute test accepts. This compares only the minute-of-hour, which works as long as the loop calls in more often than hourly. It does, probably, but that is worth keeping in mind.

The JSON side is string concatenation. In the dashboard builder, text and date columns are wrapped in quotes with no escaping, so a double quote or backslash ends the string early. Numeric columns are appended with ToString(). A DBNull then becomes an empty value such as "cash":, which is not valid JSON. I'll write text and dates as properly escaped JSON strings, write a null numeric column as null, and keep a null text column as an empty string, as the comment already promises. The device payload needs the same treatment. The test expects a quoted ComputerName, a backslash in CounterName and a NULL CounterNo to survive, so I need to check how SyncDevices builds its body and fix it the same way.

For the tests, the new field is private static. I'll reset it by reflection in the constructor, setting it to -1 so every test begins in a "new minute". That lets the summary about a single pass go away. Reflection keeps test hooks out of the service. The Kafka tests already reach private static members the same way. I'll also pull the devices.json lookup into a small helper, because two tests now read it.

The new test inserts a device with a quoted computer name, a backslashed counter name and a NULL counter number, plus a dashboard row with NULL cash and a quoted opened_by. After calling ProcessDashboard once, it asserts that each field reads back from devices.json exactly as inserted and that counter_no is a JSON null. It also checks that the dashboard row is flagged sync_to_aws, and that the last line of dashboard.jsonl parses, with ref_id equal to the row's running, opened_by intact and cash null.

The second half of the test pins the minute reset itself. It updates the computer name, simulates a new minute and calls again, then expects devices.json to show the new name. Without the reset, that second sync would never happen, because process_devices would stay true.